In the real exam branch of the student exam page, the DataTable returned by get_subject_information is named total_question. That name suggests a question count and misleads anyone reading or maintaining the code. It should carry a name that matches what it holds, with no change in behaviour.

In the branch that hides Button_show_result and shows UpdatePanel_subject_information, the page calls bl.get_subject_information(temp_subject_id). It stores the result in a DataTable named total_question, then reads Rows[0]["subject_info"] from it. The name probably came over from code that really did count questions. Nearby, Label_total_question is given a fixed sentence about 50 questions, so a reader could easily think the table feeds that label when it does not. I'll rename the local to subject_information so it matches both the method and the column it is read for.

The rename is purely local. The variable is declared and used within these two statements, so nothing else in this method should need touching, though I should still check the rest of the file for other uses of total_question. The same cleanup is under way elsewhere: on the result page the handler becomes DropDownList_exam_title_SelectedIndexChanged, so that page's markup wiring needs a look. No behaviour changes. A check only needs to confirm that the real exam start screen still loads and shows the subject information as before.